The SVM connection save task no longer lines up with the shared SVM connection enums. The controller and the SVM service now use the current action-type and error-code names, but this task still uses the old ones. The build breaks, and connection saves could take the wrong path. Saving or renaming an SVM connection should work again. An edit must still find the stored record under its old name. When SVM reports that Patch Publisher is not registered, the tool should still register itself before retrying.

Today the task compares against names that the rest of the code no longer uses. `SaveConnectionToSvmTask` picks the record name with `actionType == SvmConnectionActionType.EDIT ? oldConnectionName : data.ConnectionName`. The non-Intune update path sends `ActionType = SvmConnectionActionType.EDIT` to `AddOrEditConnection`. The registration fallback casts the `ErrorCode` entry from the error data and compares it with `SvmConnectionErrorCode.DaemonNotRegistered`.

The controller, however, passes `SvmConnectionActionType.Update` for existing connections and `AddNew` for new ones. The SVM service checks `ConnectionDoesNotExists` before it retries with `AddNew`. So the enums were probably renamed in the shared model, and this file does not compile against them.

Even if an old member name still resolved, it would be wrong to keep it. The controller sends `Update`, so a test against `EDIT` would never match. A renamed connection would then be looked up by its new name and miss the stored entry.

The fix is to use the current member names rather than add aliases or mapping. Aliases would keep two spellings of the same state alive across the controller and service. I will switch the edit check and the update call to `Update`, and the registration check to `DaemonDoesNotExists`.

One edge case needs a look. The error code is cast straight from the error data, so the numeric value behind `DaemonDoesNotExists` should still match what the service puts there. Otherwise the registration branch silently stops firing. A boxed value of another type still throws and becomes a failed response, as the comment says.

Tests should pin down three things:
- An edit with a changed name addresses the old name.
- A non-Intune save sends `Update`.
- A daemon-missing error code leads into the registration messages.